The drag handlers on this borderless form call SendMessage with the bare values 0xA1 and 0x2, so their meaning lives only in a comment. The constructor also builds a Size that nothing uses. The code should say what it does without leaning on comments, and behave exactly as before.

Today both mouse-down drag paths call ReleaseCapture and then SendMessage(this.Handle, 0xA1, 0x2, 0). The first path has a comment saying these are WM_NCLBUTTONDOWN and HT_CAPTION. The second path has no comment, so a reader has to recognise the magic numbers. I will give them names: WM_NCLBUTTONDOWN = 0xA1 and HT_CAPTION = 0x2, declared as class-level constants near the ReleaseCapture/SendMessage imports. Both calls will use those names, and the comment shrinks to the intent. The values must match the old literals exactly. Their types must also fit whatever parameter types the SendMessage import declares, so I need to check that signature before I pick int or something else.

The Size(32,32) local in the constructor is dead. ProcessesDisplay takes only bz, lvProcesses and ilIcons, so I will remove it, as is being done in the sibling form. There is no behaviour change. A manual check should confirm that dragging the form still moves it from both handlers.